The family item class can only be built through its full constructor, and its Id, path and family name are read-only. It also carries no flag marking a family as the last one of an operation. Data-access code that reads family rows needs to create items empty, fill each field as it reads it, and record whether the family is the final one.

Today ItemFamilia exposes Id, FullPath and Familia as getters only. There is no way to build one except by passing everything to the constructor at once. The FamiliasXF3101 rows also carry an EsFinal column, and the class has nowhere to keep it. The data layer is being reworked. Operacion is gaining a parameterless constructor, setters and an add method. F3101 is moving into F3101SetiForm and getting setters plus an EsFinal property. ItemFamilia should follow the same pattern so a reader can fill it field by field.

I'm adding an empty public constructor next to the existing one, setters for Id, FullPath and Familia, and an int EsFinal backed by a protected m_EsFinal. The int matches the F3101 class. I'm keeping the existing protected-field style instead of switching to auto-properties. The code that fills these items from the database still needs a look. Tests should pin down that a family read from the database comes back with the right Familia, path, EsFinal and parent operation.